When any player at the table moves money between room and bank, our client overwrites its own stored room and bank balances with that other player's figures. Only the notice and the on-screen balance are limited to our own user ID, so the stored values drift out of sync with what we actually hold. Stored balances should change only on our own transfers. Also, the note above the banker info call in the game-begin handler mislabels two slots of iNTdata (money and rounds). It should describe the slots correctly so nobody misreads the call.

In BankCheckOutInFun, the handler casts the event to BankCheckOutIn_Event and writes data.moneyInRoom and data.moneyInBank into GameConfig's currentMoneyRoom and currentMoneyBank before it checks dwUserID. Only after that does it compare dwUserID to PersonalData.Instance.UserInfo.UserID to gate the "操作成功！" note, the SetUserInfoData call and the UpdateBankUI call. The event probably reaches every client at the table, so another player's deposit or withdrawal replaces our stored balances with theirs, while the visible UI keeps our old numbers. That mismatch is the bug.

The fix is to move the two GameConfig assignments inside the existing user-ID check. I could add a second guard around the assignments, but the condition already exists, and one guarded block is the simplest way to keep the stored values and the displayed values in step. For transfers by other users, the handler then does nothing. The comment above the block needs rewording so it says the balances are stored only for our own ID. Anything else that reads currentMoneyRoom or currentMoneyBank is probably fine, since those readers want our own balance, but it still needs a look.

Separately, in the game-begin handler the comment claims iNTdata holds seat, rounds, winnings and count in slots 0 through 3. The call to SetBankerInfoUIData passes slot 0 as the seat, slot 2 as winnings, slot 3 next and slot 1 last. Slot 1 is the banker's money and slot 3 the banker's rounds. I am not changing the call, only the wording, so the comment names slot 1 as money and slot 3 as rounds. The note that the array needs at least four entries stays.

A test should send a bank event whose dwUserID differs from the local user and check that currentMoneyRoom and currentMoneyBank are unchanged and that no note or UI update fires. It should then send one with the local user's ID and check that both values match the event's moneyInRoom and moneyInBank and that the UI is refreshed.